When dragging a decoration in the home editor, the vertical row limit is applied to the wrong item type. Rugs get an extra fourth row, while wall items are held to three, and it should be the other way round. Separately, dragging past the end of the placement grid can leave the item's stored position pointing outside the grid. The row rule should be corrected, and an out-of-range drag should leave the last valid position unchanged.

During a drag, the code turns the move delta into whole-cell offsets and picks `limitHeight`. Today that is 4 when `m_currentPlaceDecorationData.Type` is `kRug` and 3 for everything else. That is backwards: wall items are the ones that should be allowed four rows, and rugs belong with furniture at three. The fix is to compare against `DecorationType.kWallDecoration` and to update the comment to match.

The second problem is in the final index step. Right now `m_currentPlaceitemIndex` is written first and only then checked against zero and `m_currentTypeGridCellList.Count`. When the check fails, the method returns early, so the move and the placement check don't run, but the out-of-range index is already stored. Any later code that reads it could index outside the list. I will compute the candidate into a local, run the same bounds check on it, and assign it to the field only if it passes. That way an invalid drag leaves the previous valid index in place.

`m_preDeltaX` and `m_preDeltaY` are still updated before this check. That stays as it is.

Tests should cover:
- a wall item can reach the fourth row and a rug cannot;
- a drag that overshoots the grid's cell count keeps `m_currentPlaceitemIndex` at its prior value.